The bomb/missile projectile does not apply its effect on the target reliably. In two hit paths, whether the target's Item_1 shield is used up or an Item_5 is added depends on the same condition that decides whether the impact visual is spawned, so a hit can pass without any gameplay effect. In two other paths, a missile that uses up a shield stays alive and hits again on the next frame, so the shield only delays the hit. A shield should absorb exactly one missile, and a hit should always apply its effect whether or not the visual plays.

In the first two hit paths of ZhadanFly, the Item_1/Item_5 handling sits inside the block that instantiates Effect_daodan_beiji and schedules its Destroy after 2 seconds. The GameState_PVPAI check on GameGlobal.OtherPlayerList[ActorID] therefore runs only when that block runs. That check either calls Shred on the target's Item_1 and removes it with DestroyImmediate, or adds Item_5. Whatever guards the effect block also decides whether the target is affected at all. That ties gameplay to a purely visual step. The fix is to close the effect block right after the Destroy call and move the PVPAI check out to the same level. The effect still spawns under its own condition, and the shield/Item_5 logic always runs once the outer hit conditions pass.

The other two paths have a different fault. When the target has Item_1, the code shreds and destroys it, then returns. The existing comment says why: the return skips the message and the destroy, so the projectile stays in range and is checked again next frame. On that next frame Item_1 is gone, so the hit goes through. The shield costs the target its Item_1 and still lets the missile land a frame later. I drop both returns so that, after the shield is used up, execution goes on to the message and the destroy, and the missile is spent on the shield. I'll reread the code after those branches to make sure that sending the message in the shield case does not itself apply the damage the shield was meant to block. If it does, that message needs its own guard.

I considered the alternative of keeping the returns and adding a "shielded" flag on the projectile. That adds state for no reason, since the normal fall-through already destroys the projectile. Restructuring the nesting is also simpler than copying the item logic into an else branch of the effect condition.

The main edge case is that GameGlobal.OtherPlayerList[ActorID] is now read in cases where it was skipped before, namely whenever the effect condition was false. The comment already requires ActorID to be a valid key, but I need to check that this holds on every path that now reaches the lookup. Otherwise a missing key throws a KeyNotFoundException where it never did before. DestroyImmediate still matters here. It makes sure any GetComponent<Item_1> later in the same frame sees the shield gone, so a second missile in that frame does not consume the same shield again.

A test should cover three things. First, a missile hitting a target with Item_1 removes the Item_1, does not add Item_5, and destroys the projectile that same frame, with no follow-up hit next frame. Second, a missile hitting a target without Item_1 adds Item_5 even when the impact effect is not spawned. Third, neither happens when the actor behind ActorID lacks GameState_PVPAI.